The ModelModule has no tests for the sewer map display or for the reports, summaries and libraries its forms open. We need tests that reach these from their ModelModule entries on the test networks, so regressions in what those forms show and save get caught.

In ModelToolTests, ShowLayers builds a map in the project's own Model.gdb with node and link layers filled from the given features. MapLayer points the asset registry's layer mapping for a type at a layer and sets its ID field to ASSETID. Both are private statics, so only that class can use them. The new report and map form tests, such as the one that checks the sewer map display writes a junction field onto an output layer, need exactly that setup.

I'd rather widen both helpers to internal than copy them into a shared base or a second class. The QueuedTask synchronization-context workaround in ShowLayers should live in one place. GraphMapCompareTests' OpenProject and OpenRunModel get the same treatment for the asset-side tests. The new tests should check what the forms actually produce: output layer values keyed by AssetID, the saved map JSON, and the chosen symbology.